Loading the data file and saved sessions currently lets the binary formatter build any type named in the stream, so a tampered or foreign file can make the app construct objects that have nothing to do with its own data. Loading should only accept the types that our game data and sessions actually hold: player info, MIDI settings, Dolby info, the related enums, and the standard lists and dictionaries they use. A file that names any other type should fail to load. Existing saved files must keep loading unchanged.

The class keeps a single static BinaryFormatter, bf, created with default settings and probably used for every save and load of the data file and sessions. With no binder set, the formatter resolves every assembly and type name written in the stream and creates instances of them. Nothing ties what gets built on load to the classes we actually store, such as GameData, SessionData, PlayerInfo and the MIDI and Dolby info types.

Moving off BinaryFormatter to another format would break every file users already have, so I keep the formatter and give it a SerializationBinder. The binder overrides only BindToType, leaving writing untouched. It resolves the name with Type.GetType on the type name plus assembly name, and throws a SerializationException when the type cannot be resolved or is not on the allowlist. The allowlist holds our data classes, the enums they carry (InteractableType, NoteOctavesEnum and ForieroEngine.MIDIUnified.CommandEnum), string, and any primitive.

The container types need care. Arrays are checked by element type, since List and Dictionary store their contents as arrays. Generic types pass only when the definition comes from the core library (typeof(object).Assembly), is one of Dictionary`2, KeyValuePair`2, List`1, GenericEqualityComparer`1 or EnumEqualityComparer`1, and every generic argument passes the same check recursively. The comparers are there because a serialized Dictionary also writes out its comparer, for string keys and for enum keys respectively. A catch is that any future field of a new type in a data class needs an entry here, or its files stop loading.

Callers that load the file probably already catch exceptions, but their handling still needs a look so that a rejected type is reported as a failed load rather than treated as an empty file that then overwrites good data. Tests should save and reload GameData and a session containing dictionaries, lists and every listed enum, and check that nothing is lost. They should also check that a stream naming an unlisted type, or an unlisted generic argument inside an allowed collection, throws SerializationException.